The image control sometimes shows the wrong picture. If a URL image was shown or was still loading, and then a byte array or resource is assigned, the old URL can still win and replace the new image. Two byte arrays assigned in quick succession can also finish out of order, so the older one ends up on screen. A zero or negative resource id is treated as a real resource. The control should always show the most recently assigned source and ignore invalid resource ids.

Today `_imageUrl` is only cleared inside the byte-array branch of the load routine, after the scale call has been awaited. The source setters record the new value, or defer it while `animator` is running, but leave `_imageUrl` in place. The URL branch probably comes first in that if/else chain, since bytes and resources are `else if` branches. So a leftover URL keeps taking priority over a freshly assigned byte array or resource. The fix is to clear `_imageUrl` in each setter as soon as a real new source is accepted, both before the animation check and in the non-animated path.

The second problem is ordering. Only URL loads create a `CancellationTokenSource`, and the `Post` callback drops and recycles a bitmap only when `imageSource` was cancelled. A slow `ScaleByteArray` or `ScaleByteArrayWithCrop` from an earlier assignment can therefore land after a newer one. I want byte loads to follow the same pattern as URL loads: cancel the previous `cancellationSource`, create a fresh `imageSource` and store it, and clear `_imageUrl` before the await. The existing check in `Post` then discards stale results and recycles them. I also need to update its comment so it says byte loads get a token too. Resource loads stay untokened for now.

For resources, the branch only compares against `Resource.Id.none`. A zero or negative id would reach `ScaleResource` and probably fail. Requiring `ResourceId > 0` as well sends those ids to the fallback path instead. Tests should check three things. A byte array assigned during a pending URL load wins. Two rapid byte assignments end on the second. A resource id of 0 never calls `ScaleResource`.